Port forwarding reports success even when no UPnP router answers, and a refused mapping fails without any logged reason, so a server can look reachable when it is not. Forwarding should report failure honestly with a logged cause, and the IP lookup should not leave its connection open when it gives up.

Today, when the mapping collection is null, ForwardPort logs "Could not find UPNP enabled router." and then falls through to the success path, so it returns true. Its summary even documents this. When the router throws, the catch discards the exception and returns false, leaving no trace of why. Separately, the IP-determination code returns null when bIpDetermined is false without closing tcpc. That client probably stays open until it is collected.

I will return false right after the no-router log line. I will also capture the exception and log the port and ex.Message under the UPNP log type before returning false. I will rewrite the summary to say both failure cases return false. In the IP path I will close tcpc before the null return. Callers of ForwardPort still need a look, because "no router" used to count as success. Tests should check three cases: false for a null mapping collection, false with a log entry when the router refuses, and true when the mapping succeeds.